The provisioning helpers no longer compile against the current Core API service contract. The paging search for services takes its total count by reference, not as an out parameter. The helper also pulls in the billing service-reference namespace, which it does not use. The helper should build again and still report the total number of matches to its callers.

Right now FindServicesByPathWithPagingWrapper gets the core service from SelmevikServiceChannelManager.GetCoreService(). It calls FindServicesByPathWithPaging and passes its own out count straight through. In ICoreApi, that operation now declares totalCount as a ref long, so the out argument is a compile error. The wrapper's signature should stay as it is, with count as an out long, because callers probably depend on it. So I initialise count to 0 first, which a ref argument needs and an out parameter must have before it is read. Then I pass it by ref. The service sets it to the number of all matches, and the wrapper returns the page it gets back.

The BillingAPI using adds nothing to this helper, so I drop it. It may also clash with CoreAPI types. Other helpers in this file that call the service with out parameters still need a look. FindServicesByPathWithPagingAndDepth, for one, also takes a ref total. A test should check that the wrapper returns the count the service sets, and returns 0 when nothing matches.